Several record structs, including PlayerAccumulateDataProperty, ExchangeNodeProperty, the two Wulin rank entries, the single-charge reward pair, DayConsumeRewardDataProperty, LevelLimitChargeGiftDataProperty and FactionTechProperty, are declared twice: once in this file next to their tuple type ids, and again beside their serializers in the feature files. Both copies sit in the global namespace, which is a duplicate-type error. The copies also differ: only one has the tuple ids, and only the other is marked serializable and documented. Each record should have a single definition that carries its ids, its attribute and its documentation, so the project builds again.

This file declares each record as a plain struct with its fields and a pair of static readonly ids, TUPLE_TYPE and TUPLE_LIST_TYPE, numbered upward from 20396u. The feature files also declare structs with the same names, in the same global namespace and without partial. Those copies are marked [System.Serializable], use the System aliases (UInt64, UInt32, Int32, Int64), have doc comments and, in places, Chinese field comments, but they have no tuple ids. Two full declarations of one type cannot coexist, so the project does not compile. Even if it did, it would be unclear which definition callers are meant to use.

I am keeping the single definition here, because the tuple ids live here and the numbering reads as one sequence. I will bring over what only the feature-file copies have: the serializable attribute, the summaries and the field comments. Then I will delete those copies and leave their serializers where they are. Declaring both halves partial would also compile, but it splits one record across two files. The two copies also declare the same fields, so I would have to remove one set anyway. A single declaration is simpler.

Switching from ulong, uint, int and long to UInt64, UInt32, Int32 and Int64 only changes the spelling, because these are the same types. It does need using System at the top, and I will add it. The field order in every struct stays exactly as it is here, and it already matches the order in the feature-file copies. That matters because the stream writes fields back to back with no tags. Each primitive is written at its fixed width, little-endian, and each string is written as an Int32 UTF-8 length followed by its bytes. Any reordering would shift every later field, so the byte layout should come out unchanged.

One difference I need to settle is the nested types. The feature-file copies declare NeedItem1, NeedItem2 and GetItem as RewardItemsProperty, RewardList and RewardItemsList as RewardItemsListProperty, and DayChargeRewardList as DayChargeRewardNodeListProperty. This file uses RewardItems, RewardItemsList and DayChargeRewardNodeList instead. I am keeping the names from this file. I still need to check that the serializers left in the feature files compile against those types and call the matching nested serializer. If they expect the *Property forms, they will break.

Other things stay as they are. TUPLE_TYPE and TUPLE_LIST_TYPE remain static readonly, so callers read them at run time and their values are not copied in at compile time. FactionSpaceProperty and the records after it are not part of this cleanup. The stray blank lines and trailing whitespace inside each struct can go while I am in there. Adding [System.Serializable] to records that previously lacked it in this file probably affects only Unity's inspector and serializer, not the binary stream.

A test should round-trip each record through ViOStream and ViIStream and check its byte length. PlayerAccumulateDataProperty should come to 8 plus 4 bytes, and FactionTechProperty to 4 plus 4. WulinDetailRankProperty and WulinMasterRankProperty should differ by exactly the one WulinRankType byte. For LevelLimitChargeGiftDataProperty, I should include non-ASCII names and notes so that the string length is counted in UTF-8 bytes rather than in characters. I should also assert the tuple ids, from 20396u and 20397u up through 20412u and 20413u, so that an accidental renumbering during the merge gets caught.